Each time a ScrambleMaskImage with an alpha texture refreshes, it builds a fresh material for the HighPrecisionAlphaUI shader and never frees the one it replaced. Over time this piles up orphaned materials in both play mode and the editor. Previously created materials should be released so memory stays flat.

When alpha, alpha.texture and useAlphaTexture are all set, the method assigns a brand-new Material to material on every call. That keeps the grayscale keyword scoped to this image, which is wanted. But nothing holds on to the prior instance, so each call abandons a Material object that Unity does not collect. If this path runs often, for example on validation or on each grayscale toggle, the leak grows steadily.

I'll keep the per-image material and store the instance I created in a private createdMaterial field. Before creating a new one, I destroy the old one. At runtime I use Destroy, and in edit mode DestroyImmediate, because Destroy is not allowed outside play mode. I only destroy what I created myself, never whatever happens to be assigned to material, so a material set by the user or a shared one is left alone. Releasing the last instance when the component is disabled or destroyed probably still needs a look. A test should call the refresh path repeatedly and check that only one created material stays alive and that its keyword matches grayscaleMode.